In the service code that loads tournament groups, two places fetch each group's teams and sections by first storing the query result in a throwaway local list and then copying it onto the group on the next line. This adds noise to both loops without doing anything useful. The group-loading loops should assign the awaited query results straight to the group's properties. This is a readability cleanup, and the loaded data and error handling must stay exactly as they are.

Both loops walk over `groups`. For each `TournamentGroup`, they query `TournamentGroupTeam` and `TournamentSection` rows where `TournamentGroupId == group.Id` through `Instance.Connection.Table<...>().Where(...).ToListAsync()`. Each result goes into a local (`groupTeams` or `sections`) that is used once, on the very next line, to set `group.GroupTeams` or `group.GroupSections`. The locals have no other purpose, so I'll assign the awaited result directly to the property. The `// get teams` and `// get sections` comments stay, because they still label the two steps.

Behaviour must not change. The same queries run in the same order, one await after another per group, and the first loop remains inside its existing try/catch that reports through `Instance.OnErrorOccurred`. I could also batch both queries, or load every team and section once and group them in memory, which would avoid the per-group round trips. That would change query patterns and error timing, though, so it doesn't belong in a pure cleanup. I'm only touching these two loops, and nothing else in the file needs to change. There is no new logic to test. Any existing check should still find each group's `GroupTeams` and `GroupSections` filled with exactly the rows matching its `Id`, and an empty list when there are none.